The sound-and-language restart check in MenuTests is wrapped in a try/finally whose only job is to force Localization.language back to "English". This is probably redundant, and it makes the test harder to read than its neighbours. It should read as a plain sequence of actions and assertions.

Right now the test taps OK on the confirmation window and then switches the language to German. It turns music and SFX back on in GameAudio, restarts with Game.Start(folder) and opens the options menu. It then asserts that the music, SFX and language labels show "Musik: Aus", "Soundeffekte: Aus" and "German". All of that except the OK tap sits inside a try block, and the finally sets Localization.language to "English" so a failed assertion cannot leave German behind for later tests. The comment says a restart puts statics back to their start values, so I expect each test's own Game.Start to reset the language. That would make this one-off cleanup unnecessary, but I still need to confirm it before dropping the guard.

I'll keep the steps and assertions exactly the same and only remove the try/finally and its reset. The edge case is a failing assertion: without the finally, German could linger into the next test if the reset isn't really there. As a check, I want a test that runs after this one to still see English labels, whatever order the tests run in.